When the local SQLite database stays locked and `Excute` runs out of lock retries, it still returns true, even though none of the statements ran. Callers therefore treat lost patch-sync writes as successful. Once the retry limit is exhausted, `Excute` should report failure, so that callers can notice the problem and react to it.

Right now `Excute` opens the connection inside a retry loop. While `count < 6000` it starts a transaction and runs the statements. Once that bound is reached, the else branch only writes a Trace line about "database is locked" and falls through to the shared `break`. The method then returns the same true that a real commit returns. The doc comment and the inline comment both describe this as intended. However, it hides a case where nothing was written, so the caller cannot tell it apart from success.

The smallest fix is to return false directly from that else branch, right after the trace. I prefer this over setting a flag before the `break`, because the early return keeps the success path untouched. I will rewrite both comments so they describe the new outcome: an empty list or a commit gives true, and exhausted retries or any other error give false. I still need to check callers, probably the patch-sync writers, for code that assumed true and now has to handle false. A test should force a persistent lock past the retry limit and assert that the result is false. It should also confirm that an empty list still returns true.